Several identifiers in the angle display forms are misspelled or hard to read, and this makes the code harder to maintain and to search. The freeze-state flag is spelled "swith", and the public setter on the dual-axis angle form is spelled "ChildAngleAtand" where "Stand" is meant. The single-angle form uses "Quarant" for "Quadrant". Some local timing variables in the angle timer also have names that say nothing about their role. I want these names spelled correctly and made descriptive, consistently across the forms, the code that feeds them readings, and the tests, with no change in behaviour.

In this form, the private bool swith_starttocapture_change records that logging was running when the display was frozen, so that unfreezing can switch StartToCapture back on. The public setter ChildAngleAtand writes the stand field. When stand is set, label1 is shown and logged rows get "N.A.". In the timer tick, the gap since the last plot append is computed into locals called pi1e3lot1 and pi1e3lot2. It is unclear what those names are meant to convey. They only hold the time since put3_graph_time and put4_graph_time, which is passed in seconds to PlotYAppend. None of this logic is wrong. The names simply mislead or say nothing.

I am renaming rather than restructuring. The field becomes switch_starttocapture_change, the setter becomes ChildAngleStand, and the locals become plot1_gap and plot2_gap. The freeze/unfreeze branches, the timer enabling and the plot timing arithmetic all stay exactly as they are. The sibling single-angle form has the same misspelled flag, which gets the same fix so the two forms match. Its Quarant field and the ChildMeter_Quarant setter become Quadrant and ChildMeter_Quadrant, and its `wait` local becomes plot_gap. The Quadrant == 7 mirroring check keeps its meaning.

ChildAngleStand and ChildMeter_Quadrant are public setters, so every caller has to be updated in the same step. That includes the dispatcher that pushes a reading into each child form and the test helpers that build forms before running the timer tick. Anything else that sets these properties needs a look too, since the build will fail on a stale name. Tests should keep pinning the behaviour they already cover through the renamed setters. With stand set, the display should show the label and log "N.A.". With quadrant 7, raw values of 64000 and above should come out as negative angles.